In the not-authorized handling for the contoso business case, the local variable holding the business URL is named `busutl`. The name is a cryptic, misspelled abbreviation, and it makes the lines that fill the message placeholder and set the fix link harder to read. It should get a clear, descriptive name, with no change in behavior.

Right now, when the customer is contoso, the rule's ExecuteErrorCode is -39 and IsBizClientMachine accepts the rule's XmlMessageIn, the code reads the "url.not.authorized.business" value from P5PManager into `busutl`. It uses that value twice. First it replaces "{url}" in the localized "error.not.authorized.business" message. Then it passes the same value to SetupRuleRow as the link. The logic is fine. The problem is only that `busutl` reads like a typo, and the comment stresses that the text and the link must share one address, so the variable should say plainly what it holds.

I am renaming it to `businessUrl` in the declaration and in both places it is used. The value is still fetched once and reused, so the text and the link stay consistent. The variable is local to this branch, so nothing else needs to change. Behavior stays identical, so no new test is needed beyond the build and any existing coverage of this branch.